When the attribute-editing form opens, its saved position gets overwritten while Load is still placing the form. Load sets one coordinate at a time, so a half-applied position is stored and carried into FormClosing. Only positions the user drags the form to should be remembered.

The Move handler for zokuseihensyu writes Me.Left and Me.Top into this mode's KoFormSettei row on every Move event, for example row 1 when WorkSentakuSyile is 1. Load positions the form from those same rows one coordinate at a time. Setting Left fires Move, and the handler stores the new Left together with the not-yet-updated Top. That mixed pair overwrites the saved Top before Load reads it. FormClosing then persists whatever ends up in the rows. A flag set around the placement in Load would also work, but it adds state and must be reset on every path out of Load.

The form is not yet active while it is being placed, so I ignore Move events unless Form.ActiveForm is Me. User drags happen on the active form and are still kept. One edge case is a move made through code while another form is active, which will no longer be saved. That is acceptable but probably worth a look. A test should open the form with stored coordinates and confirm that both rows are unchanged after Load, and that a later user move is stored.